This Heidelberg Energy Control charge point no longer builds against the current ModbusCommunicationManager settings. Its serial settings call uses parameter and baud-rate names that no longer exist. It should compile again and still request an RTU master at 19200 baud.

Today the check builds a ModbusSerialSettings with the named arguments isRs232 and baudrate and the enum value SupportedBaudrates.Baud19200. It also imports HardwareComponents.Settings. The settings type's parameter names and baud-rate enum names have probably changed, so the call no longer resolves. The other charge points in this batch are moving to the same naming: the baud argument is now called baud, values look like Baud_19200 and Baud_57600, and the leading boolean is now named slaveBusyRetryCount. I'll keep named arguments rather than switch to positional ones so the intent stays readable. I'll drop the HardwareComponents.Settings import, which is probably unused now.

What worries me is the boolean. slaveBusyRetryCount is an unclear name for a true/false flag, and I still need to confirm it carries the meaning the RS-232 comment expects, or else update that comment. The null check and its exception stay as they are. A test should pass in a fake comm manager and check two things: the settings request 19200 baud with the flag set, and a null master throws the NullReferenceException.